The engine sound and the indexed sound effects each carry their own copy of the same start/stop logic: play only while sound is on, set looping, or stop. These copies can drift apart. Both should go through one shared path with identical behaviour.

The indexed play method in SoundManager returns early under some guard, takes `_instance.sources[index]`, and branches on `play && IsSoundOn()`. It sets `loop` there and probably calls `Play()`, with a `Stop()` branch when `play` is false. The engine method repeats this inline on `_instance.engineSource`, always with `loop = true`. When `play` is true but sound is off, both do nothing, so a source that is already playing keeps playing. The logic is the same in both places, written twice.

I'll move the body into a private static helper that takes the AudioSource, `play` and `loop`. The indexed method passes its own `loop`, and the engine method passes `true`. Each caller keeps its early-return guard, so the instance checks stay where they are. I'm extracting the helper rather than having the engine method call the indexed one, because the engine source is not part of `sources`. The other files still need a look to confirm no caller relies on the old inline form. A test should check that the engine source loops when started, stops when `play` is false, and is left alone when sound is off.